When the API answers a bookmark sync with a status code the client does not expect, such as a 500, the request throws NotImplementedException instead of failing cleanly. It should report the failure through ErrorString, like a network error does. The bookmark sync endpoint should also use https.

In OnComplete, SyncBookmarks handles the status codes it knows about. Any other code reaches an else branch that throws NotImplementedException with "Invalid status code: " plus request.responseCode. That exception escapes the completion path, so callers never get a result they can inspect. When the transport itself fails, the outer else already assigns request.error to ErrorString. I want to put the same message into ErrorString. Listing more status codes would not help, because the fallback must cover any unexpected reply. The request should probably stay not Complete, and I need to check that this branch never sets it.

DeleteBookmark, SearchImages, UploadVideo and several other request classes have the same throw, so they all get the same change. I am also switching the SyncBookmarks URL, and the other token-bearing endpoints, from http to https. A test should point the API host at a stub that always returns 500. It should then assert that SignIn, SignUp, SyncBookmarks and UploadVideo each end with Complete false and ErrorString "Invalid status code: 500".